Today the poker table's set-up data (seat count, blinds, max buy-in, turn timeout, room id, the user's zid and any buy-in) can only be built inside this Smartfox state while it sets up the table on entry. Other places that receive a table join also need to set up or restore a table from that join, such as reconnecting to a table after unreachable protect. They currently have no way to get the same data without copying the logic. The table data for a join should be obtainable from anywhere, consistently, and the state's behaviour should stay unchanged.

Right now the state, once it gets past its early return, builds a dictionary from this.joinOk (maxPlayers, smallBlind and bigBlind cast to long, maxBuyIn, turnTimeout and the room id under PokerStateMachine.RoomIdKey). It adds the user's zid when CasinoApp.Instance.user and its userData exist, and adds the buy-in under TableConfiguration.BuyInAmountKey only when buyInAmount is non-null and greater than zero. It then hands the dictionary to PokerTableFeature.SetUpTable wrapped in a CheckableDictionary. All of that depends on instance fields, so nothing else can reuse it.

I'll pull the dictionary building out into a public static method that takes a JoinOk and a nullable buy-in and returns the dictionary. The state's entry code will call it with its own fields and then do the feature lookup and SetUpTable call as before. Making it static rather than an instance helper matters because callers such as the reconnect path only hold a JoinOk packet and have no state object. Passing null or a non-positive buy-in keeps the "watching only" meaning, so callers that just observe don't need a separate path. I considered moving this into PokerTableFeature, but the keys and the join packet belong to the Smartfox layer, so it stays here for now. Callers in the reconnect flow will still need wiring to use it, and I'll check them.

A test should pin down a few things. The keys and value types must match, especially the long casts for the blinds. The zid should be present only when user data exists. The buy-in key should be absent for null, zero or negative amounts and present for positive ones.